The test of processing server messages only checks that a reward message reaches the profile's UI messages. It never claims that reward. Claiming it should be covered too: the message should leave the UI list and the reward should credit premium currency. That catches regressions in the reward path.

Right now the test runs Core.Client.ProcessServerMessages and then checks several things. The incoming messages are drained, premium rises by 5, PVPRating is 1234.5, and one ServerNotificationMessage is left unhandled. It also checks, with Assert.Contains, that some UI message wraps a RewardMessage. That check only shows the reward arrived. Nothing exercises taking it, so a broken claim flow would pass unnoticed.

I will drop the bare Contains check and instead pull the last RewardMessage out of profile.UIMessages. Last fails loudly if no reward is there, so existence is still covered. Then I claim it through profile.TakeMessageReward, using the card from profile.GetRewardMessageCard, as the UI would. After that the test should confirm the message is gone from UIMessages by reference. It should also confirm premium is now premium + 15, which means this reward gives 10 more on top of the earlier +5. That figure depends on the test fixture's reward setup, so I should check the fixture matches it. I use Last rather than Single in case other reward messages are present.